When the XML check-in step fails, whether it cannot read XML_CHECKIN.xml or throws midway, processing still carries on or the failure is swallowed. The caller still gets the "done" progress signals as if checking finished normally. Failures should stop the step and reach the caller. Progress reporting should still always complete, so the UI is never left hanging.

Right now the caller runs kien_tra_Checkin() and then sends GuiTienDo("done", "XML0") and GuiTienDo("XML0_0", "Done_XML") in sequence. Inside the check, a failure to read XML_CHECKIN.xml is shown through HamDungChung.ShowE, but execution falls through to the code that builds LOI_1 and the rest, working on data that was never loaded. The outer catch only logs through save_loi_phan_mem and swallows the exception. So the caller cannot tell success from failure.

I'll return right after ShowE when the XML read fails. In the outer catch I'll keep the save_loi_phan_mem logging and then rethrow with a bare throw, which keeps the stack trace. Once errors propagate, the two GuiTienDo calls would be skipped, so I'll move them into a finally around kien_tra_Checkin. That way the progress always finishes. Whatever calls this method probably needs a look to confirm it handles the rethrown exception. A test should check that the done signals fire on both paths and that the exception still surfaces.